Several gameplay behaviours are broken, and the tests currently encode the broken behaviour. Pressing pause in either the offroad or the mountain mode only mutes the audio. The game keeps running and no pause panel appears. Finishing a level overwrites the saved unlock progress with that level's number, so replaying an earlier level re-locks later ones. The pause-ad routine can freeze time even after the player has already resumed. The countdown keeps ticking into negative numbers after time runs out. Pausing should really pause, progress should never go backwards, and resuming should stick. The tests should assert these outcomes.

Today `Pause()` on both `Controlmanager` and `controlmanager2` sets only `AudioListener.volume = 0`. Time keeps flowing and the panel stays as it was. The offroad test hides this by setting `Time.timeScale = 0` by hand and by creating the pause panel already active. `Resume()` is then expected to restore time scale and volume to 1 and hide the panel. So pause should do the mirror image: freeze time, mute audio, and activate `Pausepanel`. I'll make both controllers identical. In the tests I'll start the panel inactive, so its activation is proven rather than assumed, and assert the triple of time scale, volume and panel state. The mountain test should also check that resume restores time scale, not only volume.

In `missioncomplete.levelend`, the loops write `1 + i` up to `levelnum + 1`, and the last write always wins. That means a saved `unlock` of 9 drops to 3 when level 2 is replayed. Simply deleting the loop isn't the fix, because the same pattern exists for `unlock2`. Guarding each write with "only if higher than the stored value" keeps the existing shape and makes progress monotonic for both modes. The completion test should seed `unlock` at 9 and expect it to stay 9, while `unlock2` still rises to 6.

`Pausead` sets `Time.timeScale = 0` unconditionally at the end of its delayed sequence. If the pause panel was hidden in the meantime, that sequence still runs and re-freezes a resumed game. Checking `gameObject.activeInHierarchy` first covers this. The ad test should deactivate the pause object, run a frame, and confirm time scale stays 1.

The `Coundowntimer` loop never exits once `totaltime` hits 0, so it keeps decrementing. A `yield break` after showing the `over` panel ends it. Separately, the banner test in the ad tests currently removes banners before `func6`. I'll instead assert that `func6` leaves exactly `defaultBanner`, then remove it before continuing.